When a battle ends, the client has no way to tell the server the outcome. The server therefore cannot hand out trophies, gold, gems or a chest. The game-over screen has nothing to show, and a player's progress does not carry over from battles. The client needs to report the winner (or a draw), the opponent and the chest the battle was set to give, and then receive the server's reward.

The web API wrapper already has static methods that build a parameters dictionary and pass it to sendRequest with a base URL and an API name. Examples are the device-linking call against URL_AUTH and the store and in-app calls. None of them covers the end of a battle. I'll add a Battle region with its own API name constant, following the same pattern so callers stay uniform. It goes against URL_MAIN, since this is gameplay and not auth. The parameters are winner_id, opponent_id and chest_type. A draw is sent as M3Constants.KEY_MATCH_DRAW in place of a user id. ChestType is sent as its int value, and ChestType.NONE means the server picks the chest.

The reply is parsed elsewhere, by a new ParseBattleResult that reads win_reward and lose_reward. The battle field's game-end handling will call this and then feed GameOverAnimation.ShowReward. A test should check that the request carries exactly those three keys under those names and that a draw sends the draw constant. It should also check that NONE serialises to its enum integer, and that the server side agrees on that value.